Sending or listening for a notification ID means writing an explicit (int) cast before every SGNotificationDefine value, in SDKProxy, LoginWnd, NetManager and elsewhere. It is noisy and easy to get wrong. Notification IDs should be usable directly wherever an int ID is expected, with no change to which notifications are sent or when.

Today SDKProxy's Init and Login queue _notifyNextFrame with (int)SGNotificationDefine.A_SDKLogin. Logout does the same with A_SDKLogout after ClearAccount. SwitchUser queues A_SDKSwitchAccount and then A_SDKLogin. The casts are there because the IDs are not plain ints at the point of use. Once SGNotificationDefine exposes them as int values, the casts are redundant. I drop them and keep every call, and its order, the same.

The same cleanup covers the mListNotification filter in LoginWnd and the SendNotification calls in NetManager. Other call sites probably need a look too, since any leftover cast or any switch that treats these as enum members will need adjusting. LoginEx is not part of this. The numeric values must not change, because the LoginWnd filter compares ints, so a test should check that the login, logout and switch-account notifications still reach LoginWnd.HandleNotification.